When IxmelixRequestApplication writes ScannedProfile.csv, a result value that contains a double quote, such as a company name like ABC"山田"商事, has to be written as a valid CSV field. Any embedded quote must be doubled so the file parses correctly and the rest of the row stays aligned.

Each result file holds key|value lines, here lastname and company. These values end up as quoted fields in ScannedProfile.csv, in the row order of cardid_list.txt. If a value contains a literal double quote and is wrapped in quotes without escaping, the quote ends the field early. A reader then splits the row wrongly, and downstream imports break or the data gets corrupted. The fix is to double every embedded quote before wrapping the field, which is standard RFC 4180 behavior. Stripping or replacing the quotes would lose what the card actually says. I still need to look at how the writer builds each field today and whether other fields share that code.

For the test I seed an in-progress scan with two card ids. One result has a company value containing quotes, and the other is a plain lastname. After running IxmelixRequestApplication, I assert that the CSV contains the exact sequence "山田","","","","ABC""山田""商事",. That pins both the doubled quotes and the column position: the empty fields between lastname and company must stay empty.